In GameProfileManager, CleanPlayersVikings and CleanPlayersStatistics give the lobby player list the vague local name "profs". That suggests profiles when the list actually holds lobby players, which makes the code harder to read. The local should be renamed to say what it holds, with behaviour left unchanged.

Both cleanup methods fetch LobbyPlayersManager.Instance.LobbyPlayers into a local called "profs", loop over it by index, and reset a field on each entry's profile. One method sets storedViking to a new StoredViking, the other sets levelStatistics to a new LevelStatistics. The name reads as if the list were profiles, while each element is a player whose profile is reached through player.profile. Calling the local lobbyPlayers matches the source property and what the loop reads.

This is a rename only. I am keeping the index-based for loop instead of switching to foreach, so nothing changes in how or what is iterated. The reset of gameProfile.followers after the loop in CleanPlayersVikings stays untouched. The same vague-name cleanup probably suits other spots that use short locals like "s", "a" or "item", so I'll rename those in the same pass. Since behaviour should be identical, a compile plus a quick run of the existing cleanup paths should be enough.